This class is missing the public static pre/post event delegate slots that the application's pre/post handler wiring expects on each class. Without them, that wiring cannot find where to attach handlers, which probably blocks the build or event hookup. Every affected class needs its expected slots.

Right now the class ends right after the method that calls arq(_sender). It declares no static members of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. Many other classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms are getting the same kind of slots, usually two per class. This one needs eight: ang, anh, ani, anj, ank, anl, ano and anp. The names are short and skip some letters, for example there is no anm or ann. Why is unclear, but whatever reads these slots probably looks them up by exact name. So I will match those names exactly and not tidy them into a neater sequence.

I am declaring them as plain public static fields, not properties or instance members. Code that assigns or reads them by name probably expects fields on the type itself. They start out null, which should mean no handler is attached. I still need to check that the invoking code tests for null before calling them.

A test should check by reflection that all eight fields exist, are public and static, have the right delegate type, and start as null. It should also check that a handler assigned to one of them actually runs around the matching method.